When stepping through selection history in the snip window, a saved selection can reach beyond the current image bounds. That leaves a rectangle partly off the image. Separately, a failed clipboard copy in the color picker still reports the color as copied. Selections should stay within the image, and a copy failure should be reported honestly.

When I navigate history, I take the entry at `_histIdx` and rebuild `_sel` by passing the stored corner coordinates straight to `Norm`. Shapes are only restored when `e.Dims` equals `(_iw, _ih)`, but the selection is applied unconditionally. So an entry recorded against different image dimensions can produce a selection outside `0.._iw` / `0.._ih`. I clamp each corner coordinate to the current image size before normalizing. That keeps the history behavior: the selection still comes back, just trimmed. Skipping it when dims differ would throw away a useful selection. A corner that ends up entirely off the image collapses to an edge, and I should check whether the downstream code tolerates a zero-size selection.

In the color copy path, the catch for `Clipboard.SetText` only holds a comment, and execution falls through to the "copiada" message. That message is misleading. I set a failure notice via `SetAviso` and return early instead. A test should restore a history entry with larger dims and assert `_sel` lies within the image. It should also simulate a clipboard exception and check that the failure notice is set and the success text is not.